The `MemberType` enumeration had several names for the same kind of member, such as `KingStud` and `KING_STUD`, `BtmPlate` and `BotPlate`, and `RO`. It is being settled on one name per member, for example `King`, `Jack`, `RoughOpening`, `BottomPlate` and `TopPlate`. The panel elevation drawing code still uses the old names, so it no longer matches the enumeration. It needs to use the settled names and keep the same behaviour. Vertical stud classification and rough-opening drawing must work exactly as before.

This drawing code relies on `MemberType` in three places. First, when `isVertical` is true, a long equality chain decides whether a member counts as vertical, and that chain includes `KingStud` and `JackStud`. Second, two loops over `IBottomPlateViewDataRow` split rows by whether the cast `PartTypeEnum` equals `RO`. Rough openings are handled in one pass and everything else in the other. Third, `DrawWallItem` has an `RO` branch. That branch draws `_polyGeometryCutLine` with `BrushHeader` and `WallPen` and sets `mustFindDimensionStartAtEnd`. Once the enumeration keeps only the settled names, `KingStud`, `JackStud` and `RO` should stop resolving, and this file would probably stop building.

I'm renaming the references rather than keeping the old names as aliases on the enum. Aliases would preserve the problem this work removes: several spellings for one value, spread across the reporting code. They could also clash with `switch` statements elsewhere that use more than one alias of the same value as separate case labels. So in this file I change `KingStud` to `King`, `JackStud` to `Jack`, and `RO` to `RoughOpening` in all three places. Every other part of the conditions stays as it is.

The row tests cast `row.PartTypeEnum`, which is an integer, to `MemberType`. This only keeps working if the renamed members keep their numeric values. I still need to check that on the enum itself, because stored or serialized values would otherwise be misread. Other reporting files use the old names too, such as the king-stud and trimmer assembly filters, the plate checks and the VTP case, and they need the same treatment. A test should check three things: `King` and `Jack` members are still classified as vertical, rough-opening rows are still drawn in their own pass, and those rows still get the header brush with the cut-line geometry.